The report module is tested only against the window classes, never through the running site. Nothing yet shows that a logged-in user can open a granted report from the list in the browser, fill its parameter form, run it, and download the exported data through the file page. Add an end-to-end browser test of that path against the hosted site. That test needs the report fixtures the unit tests already use, so the sample reports, grants and sales rows must also be available to the site host.

SiteHost prepares the web site for the browser tests by calling TestSite.NewDatabases and then starting the site on a free loopback port. The report definitions, meaning the parameter form, the layout, the sysrpt rows, the grants to zhang and li and the sales table, are currently private to ReportTests as the Form and Layout constants plus an inline Exec in its constructor. The site host therefore has no reports. I am moving that seeding into a shared TestSite.AddReports, making Form and Layout public on TestSite, and calling AddReports from SiteHost right after NewDatabases. ReportTests then uses the same helper, so the two fixtures cannot drift apart.

The new fact drives the real pages the way a user would. It logs in as zhang with pw7 through the c:w.cb_1 event and checks that 销售报表 appears in dw_rpt_list with its double-click pbEvent. It opens report 1 and checks that the form renders the "02 开始日期" label next to a date input named w.tablist.page1.dw_1$since. It posts cust "%b%" with since and minimum left empty and clicks st_1. The result must contain bob and must not contain ann. This is an edge case worth pinning down, because blank date and decimal fields have to become arguments that still filter correctly through the retrieve's replace and >= comparisons.

Finally, clicking st_2 on page 2 should produce a page that points at PBOpenFilePage.aspx?file=rptdata.xls. Fetching that URL in the same cookie session should return exactly "name\tamount\r\nbob\t12.5". Comparing the exact string pins down the header row, the tab separators, the CRLF line ending, the lack of a trailing newline and the number format, and it shows that the export is served through the file page.